The music-follows-the-scenes behaviour cannot be tested today. The AudioManager that tests build differs from the one the boot builds, and neither sets the music source to loop. The game's own code never sets looping either. The music source should loop, and tests and boot should share one AudioManager setup so tests match the real game.

Right now the AudioManager exists in two places. The boot sequence in GameStart creates it with three child objects holding AudioSources, named Music, Sound and SpecialSound. TestCatalog.CreateAudioManager builds its own version, setting the fields through EngineHost.SetField with fresh GameObjects named after the fields. ServerTests calls the test version as well. The two setups can drift apart, and neither sets the music AudioSource to loop. The game code never does that itself, so the real scene presumably has looping set on the music source. Without it, a test of the meta music that waits many frames could find the track finished.

I'll move the setup into one public method, GameStart.BuildAudioManager, that also sets loop on the music source. The boot, TestCatalog's reset and ServerTests will all call it, and CreateAudioManager goes away. A test should load the Loader scene and check that there is no clip yet. After LocationUI loads and enough frames pass, it should check that map_theme_sketch_1_1 is playing at volume 1. After Level loads, game_theme_sketch_1_1 should be playing.